The authorization attributes for MidSatProcessar (Update, Insert, Delete and Query) can check a request against the wrong caller's headers. Once an attribute has handled one request, later requests seem to reuse the domain service, and so the headers, from that first request, rather than the one they actually run in. Each authorization check should use the domain service from its own authorization context, or fall back to the current HTTP headers when there is none. The same correction is needed across the other MID6601 domain services whose authorization attributes follow this pattern.

Each of the eight authorization attributes here overrides IsAuthorized the same way. If the private field _domainService is null, it resolves a MidSatProcessarDSDomainService from authorizationContext through GetService and stores the result in that field. It then calls BeltaroAutorization.ValidateAuthorization with the operation type, the name "Beltaro.MID6601.BO.MidSatProcessarDS.MidSatProcessar", and either _domainService.Headers or, when the field is still null, ServiceHelper.GetHttpHeaders(). The file has two sets of Update, Insert, Delete and Query attributes, and all eight behave identically.

The trouble is that writing into the field turns a per-request lookup into a lasting cache. Attribute instances are probably created once and reused for many calls. After the first non-null resolution, the null check never passes again, so every later request validates against the Headers of whichever domain service instance came first. The authorization result then depends on an earlier caller's headers, not the current one's. When the context yields nothing, the field stays null and the fallback to GetHttpHeaders still runs, so the fault only appears once a context actually supplies a service.

My fix is to copy _domainService into a local domainService at the start of IsAuthorized. Only that local gets filled from authorizationContext, and only the local is used to choose the headers. The field is still read first, so a service put there on purpose is still honoured. Probably the public Authorize(MidSatProcessarDSDomainService domainService = null) method does that before calling IsAuthorized, and I need to confirm it. A value resolved from the context, though, no longer outlives the call.

I considered two alternatives the code points toward. One is clearing _domainService at the end of IsAuthorized. That still leaves the field as shared mutable state during the call, and it would also wipe out a service that Authorize set on purpose. The other is dropping the field read and always resolving from the context. That would break the Authorize path whenever there is no context. The local variable avoids both problems, keeps the null-context fallback exactly as it is, and leaves the ValidateAuthorization arguments unchanged apart from where the headers come from.

Edge cases. If authorizationContext is null, or GetService returns something that is not a MidSatProcessarDSDomainService, the local stays null and GetHttpHeaders() is used, as before. If the field was set by Authorize, it wins over the context, as before. Since IsAuthorized no longer writes the field, concurrent calls on a shared instance no longer race on it here. The same pattern appears in other services' attribute classes, such as MidParamDS, MidClienteConfigDS and MidNotaConsumoDS. Some of those also pass a trailing false or use "is null", and those details should stay as they are while the same local-variable change is applied to each.

A test should create a single attribute instance and call IsAuthorized twice, each time with a different authorizationContext that supplies a domain service with different Headers. It should check that ValidateAuthorization receives the second service's headers on the second call. Further tests should check that a null context falls back to GetHttpHeaders on every call, even after an earlier call resolved a service, and that a domain service handed to Authorize is still the one whose headers are used.